The trivia bot always sends its multi-line messages with "<br />" HTML tags. A chat client that does not render HTML shows those tags literally. Operators need a way to get ordinary newlines instead when BR tags are turned off in the config. Separately, after a correct answer the bot currently waits for the answer delay before the next question, when it should wait for the question delay.

Every outgoing message passes through Print, which hands the text straight to Client.SendMessage and then echoes it to the local output. The messages are built with "<br />" separators, such as the correct-answer line and the help text. A client that doesn't render HTML therefore sees the raw tags. Because all output already funnels through Print, I'll do the conversion there. When Storage.Config.UseBRHtmlTag is false, Print replaces "<br />" with Environment.NewLine before sending. That beats touching every message string. Since the replacement happens before both the send and the local echo, the local output shows the same text the player receives. The match is exact, so variants like "<br>" would pass through untouched. That probably needs a look across the message strings.

While in the correct-answer branch I noticed it checks DelayAnswers and sleeps AnswersDelayMS right before AskNextQuestion. That pause precedes a question, so it should use DelayQuestions and QuestionsDelayMS. A test should turn UseBRHtmlTag off, request /help, and assert the help line contains no "<br />" and that "!Stop - Stops the current game" follows a newline.